Clean up the gameplay button's switch-menu code so it says what it does. The result of the unlock call is stored as `areAllPicturesUnlocked`, and the comment claims the unlock dialog depends on all pictures being unlocked. That misleads anyone who touches the dialog logic. There is also a misspelled flag and an unused panel lookup before the history entry is dropped. The AR button has the same unused lookup. Behaviour should stay exactly the same.

`ExecuteSwitchMenu` first checks whether the magic wand progress bar has reached 1. If it has not, it hands off to the base switch. Otherwise it calls `UnlockNextItemAfterThisOne(fingerPainting.pictureId)` and stores the bool in `areAllPicturesUnlocked`. That bool then gates the room-unlock dialog: `isRoomLockedPicture &= ...` when a prefab exists. Judging by the method's name, the return value probably means "this call newly unlocked the next item", not "every picture is unlocked". I still need to confirm that in `UnlockManager`. If that holds, I rename the local to `nextItemNewlyUnlocked` and reword the comment to match. I am only renaming, so `UnlockManager` and its callers stay as they are. I also rename `izCompleted` to `isCompleted`.

The `UIPanel newPanel = panelHistory[newMenuTopIndex]` read is never used. Dropping it does not change the exception behaviour. On an empty history the index is -1, and `RemoveAt(-1)` throws the same kind of out-of-range error the indexer did. `NGUISwitchMenuARButton` has the same dead read, so I remove it there too. I also update its comment so the requirement for at least one history entry is blamed on `RemoveAt`, not the indexing.

Since this should change no behaviour, a test should pin four things:
- An incomplete painting goes straight to the base switch.
- A completed painting with a mapped index and a prefab shows the dialog only when the unlock call returns true.
- Index 9999 never shows a dialog.
- The top history entry is still removed before the switch.